A custom license plate text does not survive beyond the moment it is typed in the garage. After a player unlocks the plate and enters text such as "ABC 123", it shows on the garage car. The text should stay on both the front and back plates after leaving and re-entering the garage, after restarting the game, and on the car used in a level. The input field should also show the saved text again. Players pay for this unlock, so losing the text is a real defect.

The garage test currently unlocks the license plate, types "ABC 123", and checks that the money label reads "0". It then finds "Car_1(Clone)" and reads the TextMesh "TXT" under LicensePlateFront and LicensePlateBack. After that it only clicks DoneButton and SelectPlay and confirms the scene is level_selection. Nothing checks that the plate text persists. Judging by how other UIInputs work, the LicensePlateInput value is probably never saved. In the scene builder I'll set savedAs = "LicensePlateInput" on that UIInput, because the existing saved-value mechanism seems the natural place to persist it. The plates still need to read that stored value whenever a car is spawned, in the garage and in levels, and I still need to check where the car setup code would pick it up.

For the test, I'll pull the front/back lookup into a small helper that returns "front|back", so each check stays short. It should cover leaving and re-entering the garage (BackButton, then play_btn). It should cover a full restart via Play.Again, checking that the input value shows "ABC 123" and that the garage car's plates match. Finally it should enter LevelButton_1 and check the level car, found through LevelTests.Car().name, since that car is spawned separately.